The open-order expense business object has an empty properties region, so it cannot carry any expense data for an order. Callers need to set and read the customer order number, expense amount, expense name and expense order. Without these, expense lines cannot be shown or passed along with open orders.

Right now CSPS_OpenOrderExpense derives from BusinessBase<CSPS_OpenOrderExpense>, but its Properties region holds nothing. Whatever fills or displays an open order's expenses has nowhere to put the values. The sibling CSPS_ classes (tax, header message, service level, promotions) are getting the same treatment together with this one. So I am following their shape: a public get/set property over a private field, keyed by CustomerOrderNumber, and then the data fields. For expense that means ExpenseAmount and ExpenseName, plus ExpenseOrder as a sort position. I am typing ExpenseOrder as decimal so it lines up with TaxOrder on the tax class.

I am keeping the setters plain, with no validation and no change notification, just like the siblings. Doing it differently in only this class would be inconsistent. The string fields start as string.Empty rather than null, so bindings and concatenation do not see null unless a setter assigns it. The decimals default to zero. The factory and data-access regions probably still need a look so they populate these fields. A test should check those defaults, and that each setter round-trips its value.